The script parser in com.alrania.engine.script is hard to read because every string helper call is written with its full namespace path, com.alrania.engine.adapters.StaticHolder.StringFunctions, which makes the row-parsing conditions long and noisy. The same kind of clutter shows up elsewhere in the engine, such as casts in the interpolation classes that change nothing. I'd like this tidied so the logic stands out and is easier to review, while the behaviour of value, property and command parsing stays exactly as it is now.

In the script parser, getValue, getProperty and the command lookup all call string helpers through the fully qualified com.alrania.engine.adapters.StaticHolder.StringFunctions. getValue takes the text after the last space and returns it as a number if it parses. Otherwise it returns new Value(-1) when the row does not split into exactly three words, and a ValueAsProperty built from the third word when it does. getProperty matches a three-word row's second word against Property.properties. The command loop returns the first scriptCommands entry whose commandName the row contains. The qualified prefix adds nothing to any of this. It only makes the conditions hard to scan.

My plan is to refer to StaticHolder.StringFunctions by its short name everywhere in the file. That relies on com.alrania.engine.adapters being imported in this file. I still need to check whether that using directive is already at the top of the file and add it if not. I could also give StringFunctions a local alias or a cached field, but the interpolation classes already write StaticHolder.Math unqualified. Using StaticHolder the same way here keeps the codebase consistent and adds no new names. The same cleanup also drops the redundant (float) cast on totalFrameTime in the ease interpolations. Once timeIntoFrame is cast to float, the division is already float division, so the result does not change.

The edge case to watch is name resolution. If another type called StaticHolder is visible from com.alrania.engine.script or from any namespace the file imports, the short name could become ambiguous or bind to the wrong type. I need to check for that before relying on it. Nothing else about the calls changes: the same methods are called with the same arguments, in the same order.

Tests should pin the current parsing results so the cleanup is shown to change nothing. A row ending in a number should give that value. A row that is not numeric and does not split into three words should give Value(-1). A three-word row should give a property named after its third word. getProperty should match on the second word. The command lookup should return the first matching command. For the interpolations, a half-way point should give the same multipliers as before.